Learning-policy numbers are hard-coded as bare literals in several engines. Examples are the per-task session cap of 10 minutes or twice the prescribed minutes, the long-question thresholds and the help ceilings. Tuning them means hunting through files. They should live in one named place so they stay consistent and are easy to review.

SessionClock.TaskCapSeconds today computes 60.0 times Math.Max(10, 2 * q.Minutes). That is a ten-minute floor and a factor of two, both bare literals. The other engines hold similar tuning numbers: QuestionLength's part, minute and word thresholds and its long weights, AssessmentEngine's study and choice ceilings, and ReportReadiness's strip of days. These are moving onto IeltsLearningPolicy, and this file should read from it too. I'll use SessionTaskCapMinutes for the floor and SessionTaskCapFactor for the multiplier. I keep the 60.0 seconds-per-minute conversion inline because it is a unit, not policy.

The constants have to hold exactly 10 and 2, or the clock's ceiling shifts silently. The doc comment still says "twice" and "ten minutes", which stays true as long as those values don't change. A test should pin TaskCapSeconds at the floor, for example Minutes 3 giving 600 seconds, and above it, for example Minutes 8 giving 960 seconds. That way a later tweak to the policy shows up on purpose. Probably ActiveSeconds needs no change since it only calls the cap.